The save-icon and timer update code is hard to read and maintain because of unexplained magic numbers. The per-update time step is a raw tick count, and the fade-in and fade-out rates are bare multipliers buried in arithmetic. The icon draw call also uses a misspelled local variable name. I want this code tidied so the timing step and fade speeds are self-describing and easy to adjust. Behaviour must not change: the same step per update, the same fade timing, and the same icon drawing.

Each update adds a fixed step to SaveTime, and to ItemGrabTime while IsGrabbingItems is set. That step is written as new TimeSpan(166666), and only a comment explains that it is about 1/60 s. The icon fade adds 5 * 0.0166667f to IconAlpha while fading in and subtracts 2 * 0.0166667f while fading out. The 5 and 2 are the actual tuning knobs, but they sit inline with no name. In the draw method, the origin vector is spelled orign. None of this is a bug. It just makes the code harder to read and to adjust.

For the time step, I'll use TimeSpan.TicksPerSecond / 60. That is integer division, 10,000,000 / 60, which truncates to exactly 166666, so the step keeps its old value. A floating-point TimeSpan.FromSeconds(1.0/60) might not land on the same tick count. For the fades, I'll add named multipliers, IconFadeInSpeedMult and IconFadeOutSpeedMult. They must hold 5 and 2 so the existing comments about roughly 0.2 s in and 0.5 s out stay true. I'm leaving the 0.0166667f frame step alone. The overshoot past 1 and below 0 that the comments mention also stays as it is, since this is a readability pass. The rename to origin has to cover both its declaration and its use in sb.Draw. Separately, another file has a using Microsoft.Xna.Framework that I'll drop there, assuming it isn't needed.

A test should pin three things. The per-update increment to SaveTime and ItemGrabTime is still 166666 ticks. IconAlpha moves by the same amounts per update in both directions. The icon still draws with a (20, 20) origin.